The dynamic proxy class doesn't build because its member-read override doesn't match the signature it is meant to override. Reading a property through a dynamic proxy should return the registered property provider's value. Without a provider, the runtime binder should report a missing member.

Right now CRProxy declares TryGetMember with a `ref object result` parameter. DynamicObject declares that parameter as `out`. C# does not treat a ref/out difference as the same signature, so the `override` has nothing to override and the class fails to compile. Nothing that depends on CRProxy can be built or tested until this is fixed. The only workable fix is to match the base signature exactly. Dropping `override` would leave a method the dynamic binder never calls, so I'm switching the parameter to `out`.

Using `out` means every return path must assign `result`. The early `return false` path for a missing CRIPropertySupport provider now sets `result = null`, which needs braces around that branch. The else branch has to assign `result` from the provider's getProperty on every path, and I still need to check that it does. TrySetMember probably deserves a look for the same kind of mismatch.

Tests should pin two things. First, reading a member through a dynamic proxy returns the provider's value. Second, with no provider registered, the read throws RuntimeBinderException rather than some other error.